When a room rate availability query starts in a month with rates and runs into a month with no rate values for that room type, the call breaks partway through instead of answering every day. Such a range should return each day, with the rated month's units and an empty rate list for days in the unrated month.

In the day loop, checkRateDetails is called with the current kRateVals by ref. It reloads month rates when the query date falls outside the month that pRate holds. The comment at the call site says the reload can set rate to null when that month has no values for the room type. The loop skips a null rate for that day. On the next day, though, checkRateDetails reads pRate.mYear unconditionally, so a null rate probably causes a null dereference rather than an empty day. The narrow fix is in checkRateDetails itself: treat a null pRate as a month mismatch and load the query date's month again. The alternative is guarding at the call site, but then every caller has to remember to do it. With the check inside the function, later days load their month again, and I will update the comments to say so.

The test uses one room type with rates for January 2027 only and queries 30 January to 2 February. It covers two days after the switch, because only the second one hits the null. It pins down that the January days carry units 130 and 131, and that the February days come back with empty rate lists.